Comparing an enum value in OCL crashes with a null reference when one operand's Element is null, for example a nil or unassigned value. The comparison should yield false in that case instead of throwing, so expressions over optional enum attributes evaluate cleanly.

The comparison operation decides how to treat its two operands. For the first operand it checks whether it is an IOclNamedEnumLiteral, and if not, it dereferences __Params.Values[0].Element.UmlType.ClassifierType to test for Enumeration. The second operand gets the same kind of checks. When a value carries no Element, as probably happens with a null or unset attribute, that dereference throws a null reference error rather than producing a boolean.

I'll put a null check on Element just before each Enumeration test and return false when it is null. I am not wrapping the whole method in a try/catch, because that would hide the deliberate EBoldOclRunTimeError about comparing two literals. The named-literal branches still run first, so comparing two literals still raises that error. Tests should pin this down: a named literal compared with a null-element value returns false, a null-element value compared with a literal returns false, and the literal-versus-literal error is unchanged.